The ClassModel code no longer compiles against the current models and dependencies. The file that builds the pre-homework exam compares the package status and the user type against the wrong kinds of values and pulls in a stale namespace. Make it build again without changing what it does.

In the pre-homework method, the code loads the default package through PackageIds.PreHomeworkDefaultPackageId. It throws classmodel_message_061 when the package is null or its Status equals ResourceStatus.NotExists. It then selects students with u.UserType == UserType.Student. These comparisons no longer type-check. Package.Status now seems to be a PackageStatusType. User.UserType is probably an int column, so comparing it with the enum fails. The TraceBoard.Commons using looks to be the only reason ResourceStatus was in scope, and it is dead once that reference goes.

I plan to compare Status against PackageStatusType.NotExists and cast UserType.Student to int inside the Where. I prefer the cast over changing the entity's property type. It keeps the filter translatable by Entity Framework and leaves the schema alone. I still need to confirm that the numeric values of UserType match what is stored. The same cleanup is happening across the ClassModel files: stale usings, System.Data.Entity.EntityState, and Global becoming partial. A test should check that a missing package, or one with the NotExists status, still throws, and that only student users are selected.